Several methods in CommonFunction carry a loose one-line comment sitting directly above their XML doc summaries, for example "Screen, gun weight". These read like stale section labels, sometimes name things the method below does not do, and clutter the docs. They should go, leaving only the accurate summaries.

In CommonFunction, some methods have a plain // comment stacked right on top of the /// <summary> block: above getUIRoot ("The UI root, analytics points, the money-purchase panel"), above ScreenH ("Screen, gun weight"), above getUICamera ("The UI camera, the gun in the player's hands") and above getRoadPosition ("The road and an object's root"). They look like group headers for several members. For example, the one above getUIRoot mentions analytics and a purchase panel, which the summary for getUIRoot does not cover. Placed directly above a doc comment, each one reads as part of that single method's documentation. The summaries already describe each method precisely, so these labels add confusion, not information.

I am deleting the four comments rather than rewriting them into region markers. Nothing else in the class groups members this way, and a wrong header does more harm than none. This changes no behaviour, only comments, so no test needs updating. Other files probably need the same cleanup, and I will check them.